Some local variable names in the trade office screen say something other than what the variables hold, and that makes the code hard to read and easy to break. The currency id from `Office.Coin` is called `gold`. The wage payment's refusal message is called `paywages`. The float array of text shrink steps is called `candidates`, which is also the name of the crew candidate list on the same screen. The same goes for a few names in other files of the mod. The names should say what each value is. What the screen shows and does must not change at all.

The trade office screen stores the result of `Office.Coin(house)` in a local called `gold`. That value is never an amount of gold. It is passed to `PlayerGold.GetCurrencyName` for the wages line and the clerk upgrade text, and to `Office.Treasury` along with the region, so it is a currency selector. Calling it `gold` is misleading, and more so because the price line nearby really does speak of gold, reading `PlayerGold.currency[MarketEntry.FxRules.GoldCurrency]`. I'll rename it `coin` to match the method it comes from.

The wage payment branch does `string paywages = Office.PayWages(house)` and shows it through `Notice.Show` only when it isn't null. So the string is a refusal message, not a record of wages paid. The upgrade code further down already calls that kind of text `refusal` (`Office.UpgradeRefusal`), so `refusal` fits the screen's own usage.

The worst one is in the info-fitting routine. It declares a local float array `candidates` for the shrink steps, 1f down to 0.6f, and loops over it with `Apply`. `candidates` is also the name the class uses for the crew hiring list: the confirm handler indexes `candidates[crewSelected]`, and the crew tab walks `candidates.Count`. Inside the fitting method, the local hides that list. Today this compiles and works, but anyone reading `candidates.Length` there has to stop and work out which one is meant. A later edit that needs the crew list in that method would quietly get the float array, or fail with a confusing type error. Renaming the local to `steps` removes the clash and matches the comment that already calls them "shrink steps". I'm renaming the local rather than the field because the field is used across the confirm handler and the crew tab, and probably elsewhere. The local lives in one method.

In the crew and fleet row loops, `listed` marks whether row `i` has an entry. I'll make it `inList` in both loops so they read alike and the meaning is plain. In this file it is purely cosmetic. The same tidy-up touches other files: a value misnamed `damage` that is really the undamaged quote, a loop variable `rule` that reads like the rule kind it is compared against, and the placeholder-like names `made`, `made2`, `lists` and `directory0`.

Edge cases come down to making sure each rename is complete and catches nothing else. The steps loop, the whole-rows retry bounded by `Math.Min(fittedIndex + 1, steps.Length - 1)`, and the final `Apply(steps[chosenIndex])` must all point at the array. The `fittedIndex` default of `steps.Length - 1` must stay. None of the crew list uses may be touched. I'm not changing any conditions, bounds, strings or call order, so the wages panel text, the "He quits in" countdown, the clerk format string and the row text stay the same. The compiler catches a missed site, but not a wrong one, such as binding a `candidates` that was meant to stay the field. So I'll check every reference to that name by hand.

No test can tell this apart from the current behaviour, and that is the point. A check should confirm that, for a given house, the owed-wages info text, the clerk upgrade effect text and the crew and fleet rows are the same string for string as before. The refusal notice should still appear only when `PayWages` returns a message. The info fitting should still pick the same scale step for a long text with `wholeRows` set.